The integration's HomePageModule is currently taken from the help desk add-in. The home page belongs to the dashboard add-in, so that is where it should come from. When no dashboard add-in is loaded, or the dashboard has no home page module, the property should return null.

Today the HomePageModule getter checks HelpDeskAddIn. If that add-in has a module under HomePageModuleName, the getter returns it, and otherwise it returns null. The home page is a dashboard concern, so the lookup should key off DashboardAddIn with the same ContainsKey guard and the same fallback to null. I keep the existing shape rather than search every add-in for a module with that name. Searching all of them could pick up a stray module with the same name from an unrelated add-in. I still need to check that the integration exposes a DashboardAddIn accessor that resolves the add-in from TDE.AddIns the same way HelpDeskAddIn does.

The existing integration test should pin this down. With only the inventory add-in registered, HomePageModule must be null. After that, I create a DashboardAddIn and initialize it with a "Dashboard" configuration section. I add it to TDE.AddIns and call LoadModules, which adds a module named HomePageModuleName. The test then asserts that HomePageModule is the same instance as dashboard.Modules[HomePageModuleName]. The test file needs the Dashboard namespace imported for this.